Key handlers across the UI check the input phase against a mix of names for the same two moments (Released, Pressed, PRESSED, Submited, KeyDown and others). Every handler should use one consistent pair of names for key-down and key-up, and each keeps firing exactly when it does today.

In this screen, OnQuickStart, OnChat and OnBack each return early unless the InputKeyActionType is Released. So LobbyStart, m_EditTextChat.Submit and TryToExit run only on the key's release. The comment on OnQuickStart says why: acting on one phase keeps a single press from starting the match twice. The naming is being unified so that a handler says either Down or Up. Released means the release, so all three map to Up, not Down. Other screens that acted on a press variant map to Down instead.

Switching these three to Down would look tidier next to most other handlers, but it would change behaviour. Back and chat would fire on the key's down phase, so the key's later release could reach whatever screen comes next. Everywhere else that compares against an old phase name also needs updating. That probably includes files I haven't opened yet. A test should check that each of these handlers fires once per press-and-release, only on Up, and never on Down.